The invite panel opens empty. Its rows appear only if code hands it a friends list by hand, so a player who opens it never sees which Facebook friends could be invited. Opening the panel should show the signed-in user's Facebook friends who do not play yet, one row each, ready to be toggled and invited.

Today FacebookInvite only builds rows when InitData is called with a raw Graph-style JSON string. The existing test does that itself after ShowPanel, feeding in a single made-up friend, so nothing in the game asks for the invitable friends. I plan to have the panel fetch them when it opens, in OnEnable. It sends a GET_INVITABLE_FRIENDS FacebookRequest built from the current AccessToken's user id and token string, falling back to empty strings when there is no token. On completion it clears the content children and passes the answer to InitData. FacebookRequest parses tagged answers, but this answer is a Graph API list, so it needs a RawResult that returns the downloaded text. For that, InitRequest has to keep its UnityWebRequest.

The test should open the panel through UIManager and check that the server's invitable list, three names including Ann, becomes rows. Toggling the first row and inviting should record Ann's id. The server side probably needs a look. An empty registerWithFacebook post, with no token, should still answer error 90021 and not create a player.